When a processed cross section, for example one interpolated top-down, is cloned, the clone still shares its flow-resistance object with the original. Changing the clone's resistance value silently changes the source section's resistance. Clones should own an independent resistance so edits stay isolated.

In the clone routine, the copy first gets `cross.FlowResistance = (FlowResistance)FlowResistance.Clone()`. A later line then sets `cross._flowResistance = _flowResistance`, which overwrites that fresh copy with a reference to the source's object. An existing comment already notes this. The deep copy is thrown away, so both sections end up pointing at one resistance instance. The fix is to delete the field reassignment and keep the clone through the property. I don't want to add a second clone at the field, because the property assignment already sets it, and cloning twice is redundant. The other fields copied next to it, such as `_resistenceDistri`, still need a look to see whether they are also shared references that should be deep-copied. I'm leaving them alone here.

The test builds a `ProcessedTopDown` interpolation between two open sections and asserts that the base section is an `XSProcessedInterp`. It then clones it, sets the clone's `ResistanceValue` to 99, and checks that the original still reads 30.